Several names in the health and agent code mislead readers. The health method called "set health" only changes the maximum and never heals. Single-letter parameters hide their meaning. The note on healing wrongly says that reaching the maximum exactly raises no health-gained event. Nearby names such as the agent's look target, its wave manager reference and a distance variable called "angle" have the same problem. Behaviour must stay exactly as it is. Names and comments should say what the code really does, so callers stop misusing it.

Today `Health.SetHealth(int n)` assigns `_maxHealth` and clamps `_currentHealth` down if it is now above the max. It never heals, which is why `Agent` follows it with `FullHealth()`. The name invites callers to expect a heal. `ReduceHealth(int n, AttackTypes t)` and `GainHealth(int n)` hide their meaning behind single letters, and so does the `OnHit` delegate's `t`. The comment in `GainHealth` is also wrong. The code clamps only when `_currentHealth > _maxHealth` and takes the else branch otherwise, so a heal that lands exactly on max still raises `onHealthGained`. I'll rename the method so it says it sets the maximum, give the parameters descriptive names, and fix the comment to match the code. I won't change the code to match the old comment, because other code may depend on the event firing at exactly max, and this work must not change behaviour.

The rename breaks every caller of the old name. `Agent`'s setup and the hero's stat recalculation both call it, and any other callers across the project still need a search. Renaming the delegate parameter doesn't affect subscribers. While I'm at it I'll rename the same kind of misleading names elsewhere: `targetRotation` holds a point, `spawnManager` holds a `WaveManager`, `GrabAnimationController` returns a container, and the distance loop keeps its distance in `angle`. Tests should pin down that lowering the max clamps current health and raising it doesn't heal. They should also check that healing to exactly max raises `onHealthGained` while overshooting does not.